Every scene test class creates its own Player, and most also register the scenes and define their own helper for running typed command lines. That is the same boilerplate copied across the suite, and it drifts: some classes call the player directly, others use a helper. Each test should start with the scenes registered and a single, shared way to run player commands.

Each test class derives from SceneTest. Most of them also keep a private Player field, and most call Scenes.Register() in their constructor or load method. Many define a private Run(params string[] lines) that sends every line to m_player.Execute. In InputTests there is no such helper: it calls m_player.Execute("spawn Box"), "tap Box" and the drag string directly. Since every subclass needs the same setup, it belongs in the base class. SceneTest will own the Player, call Scenes.Register() in its constructor before it loads "Empty", and expose a protected Run.

For InputTests this means dropping the m_player field and calling Run for each spawn, tap and drag. Its Listen helper and the m_heard list stay as they are. The other test classes lose their own fields, registrations and Run helpers in the same way. RaeuberTests and CaveTests also stop making a local Player or calling Scenes.Register() themselves. No new test is needed. The existing assertions, such as the "Box Pressed"/"Box Released" order and the unlock-swipe results, should pass unchanged, which shows the shared Run behaves like the direct Execute calls.